The garage slot code calls `ryw(true)` and `ryw(false)` on `InputGate`, and the name doesn't say what the call does. Readers can't tell that selecting a slot switches build mode on or off. The method needs a name that states its purpose so the slot-switching logic can be read and maintained.

When an owned garage slot is selected, the code enables the buttons and calls `InputGate.ryw(true)`. When a rental slot is selected, it calls `ryw(false)`. After that call, both paths compute the slider value and call `ForceUpdateCurrentSlot`. From these calls, the flag turns build mode on for owned slots and off for rentals. I'm giving the method the descriptive name `EnableBuildMode` rather than adding a wrapper around the unclear one. A wrapper would leave both names in place and keep the confusion. Behaviour doesn't change: the same boolean goes to the same method at the same two call sites.

A related cleanup elsewhere renames `GameConfig.rym` to `topBar`, so this is part of a wider naming pass. I still need to rename the method's declaration and check for any other callers of `ryw`. The unclear `abkb()` on rental is out of scope for now. Tests should confirm that choosing an owned slot still enables build mode and choosing a rental slot still disables it.